Today the keeper of the player's keep list has no clear outcome for an edit: it cannot tell a change that was saved apart from one never tried because the file could not be read, or one that failed to save. It also has no defined contract for where the list lives. Callers, and the player, need to know which of these happened. The storage also needs to be swappable so the keeper can be tested without a real file.

The keeper holds the keep list in memory, reads it when it is given its store, and writes every change to that store before taking it. That ordering only helps if a caller learns how the write went. So I want a small three-way result for an edit. Saved means it was written. NotRead means the file was never read properly, so writing would wipe what is there and nothing is tried. NotSaved means the write failed. A bool would merge the last two, and the page has to tell them apart. The store itself becomes an interface with a Name, a Read that never throws and returns StoredText, a TryCopyAside that never overwrites, and a TryWrite that replaces the file whole. The try methods give their reason through an out string.

The keeper and whatever builds it probably need to change so they take this interface and return the new result. Tests should use an in-memory store. They should check that an unreadable file gives NotRead and leaves the file as it was, that a failing write gives NotSaved with the list in memory unchanged, and that copying aside never overwrites an existing copy.